A shelf's verdict walk, driven by the signal tracker, does not yet tell the indicator what happened, so a shelf's hit time and life window are not updated as its tests play out. A touch should move the hit time to the latest post-hit bar. A held test should start a new life scan. A break or a reset should leave the hit time and life as they are.

The indicator class declares itself an IIndicatorHost, and the SignalTracker walks a shelf's verdict through that host. This file, probably another part of the now-partial indicator class, has nothing that reacts to those callbacks. So a shelf's LastHitTicks never follows the tracker's touches, and LastTouch is never restarted after a test holds. I will implement the touch, close and reset callbacks explicitly on the interface. That keeps them off the class's public surface and clear of any other OnTouch-style names. The touch and close callbacks act only when the tracker is an OrderFlowState, and ignore any other tracker type.

On a touch I copy tracker.LastTime into LastHitTicks. On a close I replace LastTouch with a fresh LevelLifeState only when held is true. A break leaves the life ending at its last interaction. Reset does nothing, because I expect SignalTracker.Reset to clear the per-test stats already; I still need to confirm that. Tests should check four things: a touch updates LastHitTicks; a held close gives a fresh life; a broken close keeps the old life; a reset keeps both the hit time and the life.